When a log entry's description contains one long word with no spaces that is only slightly wider than the description column, the log screen does not draw it broken onto two lines as it should. Depending on the letters, it can fail outright. Such words should always be split to fit the column. Repeated redraws of the log should also stop leaking drawing resources. Adding an event while the list is not built should not fail.

In DrawList, a word with no space is split by measuring the whole description, dividing that width by its length to get an average per-character width, and then dividing the available space (m_pictureboxList.Right minus m_listIndentRight) by that average to find where to put the break. The average is cast to int, so a real average of, say, 10.6 becomes 10. The division into the column then comes out too large. For a word just past the column width, the computed index can reach or pass the word's length, so the split goes wrong or fails. Keeping charDiv as a float gives an index below the length whenever the word really is wider than the column. It also avoids a zero divisor when the average is under one pixel.

While I am in this code, I want to dispose of the things DrawList and its sibling create on every redraw: the background SolidBrush, the font and brush it replaces when switching to regular text, and the bitmaps on the picture boxes when the form tears them down. AddEvent should only call DrawList when m_pictureboxList exists. For the test, I pick a letter repeated until it just covers the column, whose truncated average would put the index at or past the word's length. Adding it to a visible log must not throw.